StartupForm's setup and start-check methods have meaningless names (`ed`, `js`). Anyone reading the constructor cannot tell what happens on startup without opening each method. They should have names that say what they do, so the form is easier to maintain.

The constructor in StartupForm calls `ed()` and then `js()`. `ed` builds the form: it creates the components container and the timer, and, going by its doc comment, a status label and a cancel link. `js` reads Environment.GetCommandLineArgs, needs at least three entries (the program name plus two arguments), and checks that the data file loads. If `js` returns false, the constructor calls Environment.Exit(0) before the timer is enabled. The doc comments already say what each method does, but the names say nothing. I am renaming `ed` to InitializeComponent, the usual name for a WinForms setup routine, and `js` to CheckStartArguments, which matches the "start checks" comment.

This is only a rename, so behaviour and call order stay the same. The methods are private, which probably means every caller is in this class. Still, I need to check the other partial parts of StartupForm for uses. I should also make sure no designer file already defines an InitializeComponent, because that would clash. A build is the real check. A quick run with too few arguments should still exit silently.